The user-search page still refers to the old page-type and command names, so it no longer builds against the shared definitions that the other pages, such as the appointment, calendar and others'-calendar pages, now use. Its bottom navigation (mail, tasks, contacts, notes) and its three search buttons (search, search contacts, search the global address book) should use the current names. The mail button should open the unread inbox, as the other pages now do. Searching must still work: the command a button posts has to be the one the receiving page recognises.

Today FindUser reads the posted "cmd" form value and, when it equals (int)CmdEnum.Exc, pulls the selected item type from "DDSelItem" and the search text from "TextFind". The same CmdEnum.Exc value goes into the javascript onAct call behind the 検 索 button, which posts back to FindUser.aspx, and into the 連絡先から検索 button, which posts to FindRecip.aspx. The グローバル連絡帳から検索 button posts CmdEnum.gExc to FindRecip.aspx. The nav bar builds its links with GetPageTypeValue and PageTypeEnum.Unread, AllTasks, Recipient and Notes.

The shared page-type enum now uses prefixed member names: PageTypeEnumUnreadInbox, PageTypeEnumTasks, PageTypeEnumContacts, PageTypeEnumNotes, PageTypeEnumOtherCalendar and so on. The calendar type names are prefixed the same way. The appointment and others'-calendar pages are being moved to these names. FindUser still uses the old short names, so it will not compile once the enum changes. The old names also varied from page to page. Appnt used Folder for mail, OthersCal used Inbox, and FindUser used Unread, so the mail button could open a different view depending on where the user came from. Moving everything to PageTypeEnumUnreadInbox fixes both problems.

For the nav bar I map each old name to the prefixed member for the same target page: Inbox.aspx gets PageTypeEnumUnreadInbox, Tasks.aspx gets PageTypeEnumTasks, Contacts.aspx gets PageTypeEnumContacts, and Notes.aspx gets PageTypeEnumNotes. I leave the hrefs, images and labels as they are. I could keep aliases with the old names in the enum so the page compiles untouched. I won't, because that keeps the inconsistency alive and hides which view each link opens.

For the commands I replace CmdEnum.Exc with CMD_FIND and CmdEnum.gExc with CMD_FINDG. I keep the (int) cast so both the comparison in Page_Load and the value written into onAct stay integers. Where CMD_FIND and CMD_FINDG are declared, and with what type, still needs a look. If they sit on FindUser or on PageBaseS and are already int, the cast does nothing, but it is harmless. The important point is that the comparison and the emitted value use the same symbol. That keeps the page's own search button matched to its handler.

The riskier edge is the two buttons that post to FindRecip.aspx. That page does its own comparison on "cmd", and it has to tell the contacts search (CMD_FIND) from the global address book search (CMD_FINDG). I need to confirm that FindRecip compares against the same constants, and that they carry the same numbers it expects. Otherwise both buttons could silently run the same search, or neither would. The f values in the nav links must also still be understood by Inbox, Tasks, Contacts and Notes through their own reading of the page type. Those pages probably move to the same names in this round, but that needs checking.

A test should post cmd equal to (int)CMD_FIND to FindUser with a DDSelItem and TextFind value, and check that the search branch runs. It should also post some other cmd value and check that the branch does not run. It should check that the three search buttons render onAct with CMD_FIND, CMD_FIND and CMD_FINDG respectively, and that FindRecip takes the two different paths for those two values. Finally, it should check that each nav link carries the f value GetPageTypeValue produces for the matching prefixed member, and that the mail link value is the same one Appnt and OthersCal now produce.